The digit-only filter and validation handlers on the grid are named Column1_KeyPress and Column1_Validating, but they are attached to column index 2, which is the Index column. The names mislead anyone who reads or maintains the grid code. They should say which column they serve, and behaviour should stay exactly as it is.

In OnEditingControlShowing the grid first detaches the key-press and validating handlers from the reused editing control. Then, when CurrentCell.ColumnIndex is 2, it attaches them to the TextBox. The inline comment only says "Desired Column". The handlers are called Column1_*, which suggests the second column or a designer default. They actually filter input for the Index column at position 2. This mismatch is the whole problem. Nothing about the filtering or validation logic is wrong.

I'll rename both handlers to IndexColumn_KeyPress and IndexColumn_Validating. I'll also update the comment so it names the Index column, and I'll leave the numeric check alone. I'm not switching to a column-name lookup, because that would change behaviour and depend on how the columns are declared. The detach and attach calls must all use the new names, or the detach will not match the attach and handlers will pile up. These handlers are private, so nothing outside this class should refer to them, though a quick search is worth doing. A test should check that the Index column still rejects non-digit characters and still runs validation, and that other columns still accept any input.